Element GetEntryVersion overrides treat PDF10 from the base class as "no answer". They cannot tell a base that knows an entry is PDF 1.0 from one that knows nothing about it. If the base reports None, the override's own key table is skipped. Overrides should consult their table only for entries the base leaves at None.

Right now this override calls base.GetEntryVersion and returns the result unless it equals PDFVersion.PDF10. Only then does it compare the entry against its am.bkj keys, all of which map to PDF10. That makes PDF10 do double duty as a real version and as the "unknown" sentinel. If the base reports None for an entry it does not know, the method returns None straight away, and the keys listed here never get their PDF10. The fix is to make None the sentinel. Any other base answer, PDF10 included, is returned as is. The key comparisons run only when the base says None. I considered keeping PDF10 as the sentinel and mapping None to it, but that keeps the ambiguity.

Side effects: an entry that matches none of the keys now comes back as None instead of PDF10, because v stays at the base's None. The comment also needs updating. The same sentinel pattern probably appears in many sibling element classes, so they need the same change. That includes the one that also asks its StreamElement, and the one that falls through with a hard-coded PDF10. A test should check three cases. With a base answer of None, a listed key gives PDF10 and an unlisted key gives None. Any version the base knows, including PDF10, passes through unchanged.